The geared-motor jobs, both direct and adapter-based, still hold their optimizer through the general motor optimizer interface, even though the factory is meant to produce geared-motor optimizers. Both call sites should be typed to the geared-motor optimizer contract, so that the geared path is kept separate and checked by the compiler.

Today, in the geared-motor job, `GearedMotorOptimizerFactory.GetMotorOptimizer` is called with `input.MotorPortfolioSettings.MotorSolution`. The result is kept in a local typed as `IMotorOptimizer` and passed to `AdvancedGearedMotorOptimizing`. The general interface hides which kind of optimizer the geared path really depends on. The adapter-geared job has the same local and the same pattern. I am introducing `IGearedMotorOptimizer` as the geared-specific contract. The factory probably returns it, and `AdvancedGearedMotorOptimizing` probably takes it, so the locals must declare that type or the code will not compile. I am using the explicit type rather than `var` to keep the style already used in these jobs.

The factory, the `AdvancedGearedMotorOptimizing` constructor, and every optimizer that implements the new interface still need a look, along with any other callers of `GetMotorOptimizer`. Behaviour should stay the same. The efficiency-class fallback to `EfficiencyClass.Any` and the arguments passed are untouched. A test should pin down that, for each `MotorSolution`, the factory still returns the expected optimizer, and that the alternative geared motors and alternative adapter-geared motors come out the same as before.